Drawing an image or metafile from a file into a PDF leaks GDI+ handles. The loaded image and the bitmap made from it are never released, and the source file stays locked after the call. Both objects should be freed once drawing finishes, so repeated draws don't exhaust resources or keep the file locked.

Right now the method loads the file with Image.FromFile into m, copies it into a Bitmap called metafile, and never disposes either one. Image.FromFile keeps the file open for as long as the image lives. So the file stays locked until the finalizer runs, and each call leaves unmanaged GDI+ objects behind. The intermediate image m is only needed to build the bitmap, so I'll wrap it in a using block and let it go right after the copy. The bitmap is used later, for the size calculation from Width and OldDPI and for the drawing itself, so its lifetime has to last past that point.

There is already a try/finally that restores the graphics state with gxf.Restore(gs). I'll dispose metafile in that same finally block rather than nesting another using around the whole body. That way it is released even if drawing throws. A test should load the same file repeatedly and check that the file can be deleted or overwritten right after the call.